On the hat screen, buying an attachment can leave Buy, Play and Back permanently disabled. This happens when the data refresh after the purchase fails, or when there is no DataService at all, and the player is stuck. The buttons should always come back once the transaction ends. Also, discarded hats that have no Rigidbody should not break the explosion push.

Right now, once the purchase's Finally runs, I call DataService.RefreshData() and only rebuild the screen with SetScreenState(currentAttachment) in its Then. If the refresh rejects, Then never fires. If DataService is null, nothing calls SetScreenState at all. In both cases the interactable flags I cleared before the purchase stay false. The fix is to chain the refresh with Finally, so the screen is rebuilt on success or failure, and to call SetScreenState directly in the null branch. I prefer this to adding a Catch, because the buttons have to come back regardless of the outcome and the purchase already uses Finally. The car screen has the same pattern and needs the same treatment. The comment above the button locking also needs updating.

Separately, the loop that pushes attachmentHistory entries dereferences a.Rigidbody unguarded. I'll skip entries whose Rigidbody is missing, keeping the previousAttachment exclusion. Tests should cover several things. A hat buy with DataService null must re-enable Play and Back. A car buy whose purchase and refresh both fail must re-enable Next and Back and keep the label "BUY". Nulling a worn hat's Rigidbody before changing hats must not throw.